The DOS-11/XXDP file system code keeps its own private RADIX-50 table and its own encode, decode and validation routines, while the project already has a shared PDP-11 converter for the same job. Two copies of the character set and the arithmetic can drift apart, so file names read or written here might not match what other DEC tools in the project produce. I want this file system to use the common PDP-11 RADIX-50 conversion, with the same behaviour for directory names, extensions and name checks, so there is one place to fix or extend the encoding.

Today the DOS-11 file system carries a private Radix50Chars string and three helpers. The ushort-to-string Radix50 splits a word into three base-40 digits and returns "???" when the word is 40*40*40 or more. The string-to-ushort Radix50 pads its input to three characters and adds up IndexOf results, so an invalid character adds -1 (times its weight) and quietly corrupts the word. IsRadix50 rejects space, '.', '%' and any character missing from the table. UFD reading decodes two name words and an extension word. UFD writing pads the name to six characters, encodes the two halves, and encodes the extension with its leading dot removed.

The need is duplication, not a single bug. The project already has Converters in Ru.RenleRen.DEC.Common.PDP11, with Radix50 over a SmartArray<ushort>, Rad50Encode for a string, and IsRadix50. Keeping a second table here risks the two implementations disagreeing. So I import that namespace, drop the local character table, and make the local helpers thin wrappers.

For decoding I keep a private Radix50 that accepts params ushort[] and wraps them in a SmartArray for Converters.Radix50. That lets the UFD reader pass both name words in one call instead of joining two three-character results. It also keeps existing single-word calls, such as the extension, compiling as they are. For encoding I call Converters.Rad50Encode directly at the three write sites instead of keeping a wrapper, because a wrapper would only rename it. IsRadix50 stays as a local method, because the file system is stricter than plain RADIX-50: it has to forbid space, '.' and '%' inside names. So it becomes Converters.IsRadix50 combined with an IndexOfAny check for those three characters. I chose that over rewriting the callers so the meaning stays in one spot.

The edge cases depend on how the shared converter behaves, and I still need to check it. Does Converters.Radix50 still produce "???" (or something equivalent) for a word of 64000 or more, and does it give exactly three characters per word so the TrimEnd on names and extensions works the same? Does Rad50Encode pad short input such as a one- or two-letter extension, or an empty one, the way PadRight(3) did? And what does it do with characters outside the set, where the old code produced a wrong value? For validation, the old code accepted the empty string and rejected lowercase because the table held only capitals. The shared IsRadix50 should agree on both. If it folds case, names could pass the check and then encode differently.

Nothing else in the file should need to change beyond the call sites. Name and Extension formatting on read, the six-character padding on write, and the date and contiguous-flag word all stay as they are. Other callers of IsRadix50 in the file keep the same signature.

Tests should pin down a round trip: write a UFD entry with a full six-character name, a short name, a three-letter extension, a short extension and no extension, then read it back and get the same Name and Extension. Words at and above 64000 should decode to the same placeholder as before. IsRadix50 should reject space, '.', '%', lowercase and non-RADIX-50 characters, accept '$' and digits, and the empty string should give the same result it gave before.